The Mac service self-test has no way to check the WhatsApp engine end to end. I want one run that does all of this: find the engine beside the app or in ~/CodexMac/bin, start it, confirm it answers its health check, read its state and version, ask it to connect and show the QR size and expiry, send a test text, read back that send's mission status, then disconnect and shut the engine down. The run should print a clear pass or fail and exit 0 or 1. The existing checks must also keep building after the recent renames in the mail, WhatsApp queue and paths APIs.

The self-test class already runs checks for configuration, schedule, the WhatsApp message queue, mail, capture and the panel. Each one tallies problems in the shared `_falhas` counter. Nothing touches the WhatsApp engine process itself. The view model starts and talks to the engine, but no headless check proves that the binary is found, comes up, answers and shuts down cleanly. The harness has also fallen behind the API. The queue call still passes `anexo:`, where the parameter is now `arquivo`. The mail parameters still say `SslLigado` and `Texto`, but `ParametrosDeEmail` now uses `UsaTls` and `Mensagem`. The test root is still built with `FromRoot(pasta, createDirectories: false)` under a comment saying the folders are not created. I'll switch to plain `FromRoot(pasta)` and reword the comment: after the wipe, FromRoot recreates the folders under the test root, which is what the later services expect. I still need to check whether that overload keeps the flag at all.

For the engine, I'll go through `MotorDoWhatsApp` rather than start the process or call HTTP myself. Then the check runs the same locate, start and send path the app uses. `LocalizarMotor()` comes first. If it returns null, I print a failure naming both places searched and return 1 at once. A missing binary is a setup problem, so nothing else is worth trying. That early exit skips `Informar` and so leaves `_falhas` unchanged, but the return value still signals the failure.

Everything else runs inside a `try`, with `await using` on the motor so it is disposed, and the engine stopped, even when a step throws. `IniciarAsync` gives me a `ClienteDoMotorWhatsApp`. I record `RespondendoAsync`, together with the motor's folder, as the health check. A state of anything other than "unknown" counts as read, and I print its text and version. After `ConectarAsync` I call `LerEstadoComQrAsync`. The QR can legitimately be null when the session is already "connected", so the step passes if there is a QR or the state is connected. When a QR exists I print its size and seconds until expiry.

Sending goes through `motor.EnviarTextoAsync` to a fixed test number. An empty mission id means I have nothing to read back, so `lida` stays null and the step fails. Otherwise I read the mission and print its id and state, plus the error if there is one. The last step is `DesconectarAsync`, which must report a state other than "connected". The engine runs against `DadosDoAplicativo.Resolver()`, the real data folder, not the wiped test root. The engine's session and data probably live there, so the wiped root would not be a fair place to test it.

I'll catch only `ErroDoMotorWhatsApp`, `HttpRequestException`, `IOException` and `TaskCanceledException`. Those are the realistic ways a conversation with a local engine fails. Each one becomes a failed "falha ao conversar com o motor" step. Any other exception should surface, because it probably means a bug. Pass or fail comes from comparing `_falhas` with its value at entry, so earlier checks in the same process cannot taint this result. `Informar` probably bumps the counter when its condition is false; I should confirm that.

Outside this file, the cofre result now exposes `Mensagem` rather than `Texto`, and the view model has to follow. The method still needs an entry point wired up wherever the other checks are dispatched. Whoever runs the check should confirm several things: exit 1 with the not-found message when the binary is absent, and exit 0 on a healthy engine. The QR line should appear only when the engine is not yet connected. A send that yields no mission should count as a failure.